Sending the registration form crashes or stops with an unhandled error when the server cannot be reached, for example when the user is offline or the connection fails. A lookup done before the form is posted should fail the same way as the post itself, and be reported through the existing error handling.

Before posting with `wb.UploadValues`, the code sends a HEAD request to `regaddress` with `AllowAutoRedirect` off. If the server answers `Found`, it takes the `Location` header as the real address. That request runs before the `try` block. So if `GetResponse` throws, for example a `WebException` on DNS failure, timeout or refused connection, the exception escapes the handler that already guards the upload. The same goes for a null `httpWebRequest` if the `as` cast fails. A network problem that the upload path would handle gracefully is never handled here.

The simplest fix is to move the whole HEAD probe inside the existing `try`, so both network calls share one failure path. I don't want a second try/catch just for the probe, because that would mean either repeating the error handling or quietly posting to an unresolved address. I still need to check which exception types the existing catch handles. If it only catches certain types, a failure in the probe might still slip past it. A test should cause the HEAD request to fail and confirm that the method ends through the normal error path and does not throw. A second test should confirm that a `Found` response still redirects the post to the `Location` value.